Saving hourly data in the standard format currently produces no file, because the hourly parameter table is only written for the user-defined format. Hourly saves in other formats, such as the standard one for Bern, should produce a full table of the requested columns for every hour of the year.

Calculate2 writes the hourly table of parameter columns to hoursavename, but it returns early unless Formattyp is 5. So an hourly save in the standard format never reaches the writer, even when the caller has set the columns in ParamX. I want the guard to depend on what is actually asked for. It should proceed when hourly_output is set and at least one ParamX entry is positive. Keying it on the format number would mean listing every format that can have hourly columns. The new condition also still covers format 5. Edge cases: a ParamX with every entry at or below zero should still skip. The separator falls back to a tab when Trennz is empty. Probably the standard-format setup elsewhere also needs to fill ParamX and hourly_output, and that still needs a look.

The test saves Bern hourly in the standard format. It checks that the second line holds the tab-separated column names m, dm, h, Gh, Dh, Bn, Gk, Ta, Td, RH, FF, DD and p. It also checks the length: two header lines plus 8760 hourly rows, so a truncated or padded year fails.